The COM interop declaration for the banking message interface is incomplete. Between SaveCopyAs and AddTransaction it lacks the document and message properties (dirty flag, current filename, transactions, acknowledgement, signatures, state, dialog ID, sequence number and others). Callers cannot reach those properties through this interface, and calls to later members such as AddTransaction may land on the wrong method. The declaration should match the component.

This interface redeclares its inherited members with `new` and explicit DispIds, so it probably depends on member order to build the COM vtable. SaveCopyAs (1610743811) is followed directly by AddTransaction (1610809353). Everything the component places between them is missing: the rest of the base document range (1610743812–13, IsDirty and CurrentFilename) and the start of the message range (1610809344 onward, Transactions, Acknowledgement, Signatures, OrphanResponseSegments, State, NumSignaturesRequired, DialogID, SequenceNumber). Early binding therefore probably shifts every later slot. A call to AddTransaction may run a property getter, and none of these properties can be read. Casting to the base interface would not help, because this interface's own layout is still wrong. The fix is to declare the members in DispId order, with BStr and Interface marshalling on the string and object returns, as the existing members already do.

DispId 1610809350 has no member in the run I am filling in. I need to check the type library for what belongs in that slot, since a missing entry there would still shift the members after it. Other interfaces or the coclass in the project may have the same gap and need a look. A test should create the real COM object, read Transactions, State and SequenceNumber, set and read NumSignaturesRequired, and then call AddTransaction to confirm it lands on the right method.